In the command history's undo and redo paths, the local that holds the neighbouring command cast to ICommandGroup is named as if it were an index. That misleads anyone reading the grouping logic. The code should read accurately, with no change in behaviour.

In both Undo and Execute, when the command just handled is an ICommandGroup, the code casts a neighbouring entry of _commands to ICommandGroup. In Undo that entry is _commands[_index]; in Execute it is _commands[_index + 1]. It then compares GroupIds and recurses, so a whole group is undone or redone together. The cast result is stored in a local called nextCmdIndex, yet it holds a command group or null, never an index. Next to _index and _index + 1, that name makes the comparison look like it involves positions.

I am renaming it to nextCmdGroup in both places and leaving the logic alone. The indexing, the null-conditional ?.GroupId and the recursive calls stay exactly as they are. No other references to the local exist, and this is a pure rename, so no test needs updating. Existing tests for grouped undo and redo should still pass. Similar tidying elsewhere, such as replacing 65535 with ushort.MaxValue, fits the same readability pass.